In the feedback item model, ToString, ToStringJson, ToStringUrlParameters, the list-returning helper and the static query builders such as ALL are compiled out. Their comments say they are built in FeedbackItem.cs, but code that needs them cannot reach them. They should compile and work like the rest of the class, so callers can serialize items and build their SQL strings.

Right now these members sit inside `#if REPEAT` blocks. REPEAT is probably not defined for the build, so the compiler skips them. The comment "built in FeedbackItem.cs" assumes another partial already supplies them, but that probably no longer holds, which leaves the class without them. Only the SysDataSP property between the blocks is compiled today, and ALL and the other builders read from it. One fix the code suggests is to define REPEAT for the whole project. I won't do that, because it would also switch on guards that protect real duplicates, such as the `CRUD.BM` helper, and cause duplicate-member errors. So I'm removing the guards file by file, keeping them only where a true duplicate exists, and doing the same sweep across the other model partials.

The main risk is that some partial of this class really does define one of these members. That would now fail with a duplicate definition, so I still need to check the other partials. A test should confirm the project builds. It should also pin down that ToString drops "?" and "+" and turns "&" into "&amp;", and that ALL returns a string that starts with SysDataSP.